In the configuration grid, clicking the header of an IPv4 source address column does nothing. The header-sort behaviour written for those columns cannot be reached, because every click on a fixed header row is dropped early. Separately, when pasting from the context menu fails, the error escapes the click handler instead of being shown to the user the way a Ctrl+V paste error is. Both should behave sensibly.

In the mouse-click handler, after the -1 row and column guard, any click with hit.Row below base.Rows.Fixed returns at once. The existing comment admits this makes the IPv4 header-sort branch further down unreachable. I don't want to reopen header clicks for every column, since the later button-check logic probably assumes data rows. So I'll narrow the early return: header clicks still return unless the column name starts with "NE_IPV4_SRC_ADDR_". That lets only those columns reach the sort branch. I still need to confirm that the code between the guard and the sort branch copes with a header-row hit on those columns. A test should click a header cell of such a column and see it sort, and click another column's header and see nothing change.

For the context menu, menu.Items[1].Click calls CellRangePaste and then SystemConfigGrid_AfterEdit for the current cell. It has no exception handling, so a paste failure propagates out of the event handler. I'll wrap both calls in a try/catch that reports the error through SSCommon.MessageError, which is how the comment describes the Ctrl+V path. AfterEdit is skipped when the paste throws, which seems right. A test should make the paste fail and expect an error message rather than an unhandled exception.